An access plan can have only one ambition price row, but today nothing ties that row to its plan. Callers can only fetch it by its own surrogate ID, which they usually do not know. Saving a fresh object always inserts a new row, so duplicates pile up. I want the ambition price to be looked up by its access plan ID. Saving a new one for a plan that already has a row should update that row instead of adding another. The sibling per-plan entities need the same fix.

Right now CEAccessPlanAmbitionPrice10 only carries AccessPlanAmbitionPriceID. GetByPrimaryKey passes that ID to GetByPrimaryKeyBase, and Save hands the item straight to SaveBase. I plan to add an AccessPlanID data member so the row knows its plan. Since there is one row per plan, I will make GetByPrimaryKey take the plan ID and do a foreign-key lookup through GetByForeignKeyBase on "AccessPlanID", taking the first match. A plan ID of 0 returns null without querying. I am keeping the method name so existing call sites still compile. Every caller that passes the old surrogate ID will now get a plan lookup instead, so those callers need auditing. In Save, when the item is non-null and its own ID is 0, I look up the plan's stored row and copy its ID onto the item, so SaveBase updates rather than inserts. Items that already have an ID are left alone.

Adding a separate GetByAccessPlanID would be the cleaner-looking option, but callers would have to change and the other per-plan clients would diverge. I am making the identical change to resource allocation, population detail comment, line extension, strategy price and ambition access. The database column and mapping for AccessPlanID still need checking. Tests should cover three cases: saving twice for one plan leaves a single row with the second values; lookup by plan ID returns it; and plan ID 0 yields null and forces an insert.